MenuManager has a few small bits of awkward code. The time label is built by prefixing the already-formatted time string with an empty string. The checkpoint restore reads the level number through the singleton Instance even though it already runs inside the manager. The skip check compares a bool against false. Tidy these up so the code reads plainly, without changing behaviour.

The formatted time string is built with string.Format in two places, the per-frame update and the respawn setup. In both, _TimeLabel.text is assigned string.Empty concatenated with _timeString. The concatenation adds nothing because _timeString is already a string, so I assign it directly. In the checkpoint branch of the respawn code, the PlayerPrefs key "CheckPointTime" is built from Instance._LevelNumber. The method belongs to MenuManager, so the plain _LevelNumber field should name the same value. That holds only if Instance points at this object. If a second MenuManager ever exists, the two could differ, so I still need to check how Instance is assigned before relying on that. Using the local field also matches how _LevelNumber is incremented and checked over a hundred lines further down in the next-level code.

In that next-level path, skipped == false becomes !skipped. The interstitial ad still shows only when the level was not skipped. The level-number bound below 11 and the rest of the flow are untouched. This is a readability cleanup, so no other files need changes. A test, or a manual play-through, should confirm three things: the time label shows the same formatted text, a checkpoint respawn restores the saved elapsed time for the current level, and the ad appears after a normal finish but not after a skip.